The plug-in no longer works with the host program as it loads it today. The host now reports its lists as the address book and the SMS contact list. As a result, marking contacts for deletion does nothing useful. The guard for a contact without a customer number does not apply, and the save writes the contact's id into the customer-code field. Marking should work again in both lists, and contacts without a cNumber should be skipped.

The marking code picks a branch by list type. For FullClients it reads clientID from the item's XmlAttributeCollection tag. For Clients it takes the int tag, but only when the cNumber subitem is non-empty. The single-item guard also checks Clients. The host now passes SMSContactList and AddressBook, so I map the two branches onto those names. The SMS contact list keeps the XML-attribute path, and the address book keeps the int tag and the cNumber check. Items that end up with clientID 0 are still skipped. The save is a separate bug. It puts clientID under "_id", but "_id" is the plug-in's own customer-code column (the ID in RalririxInfo). The contact's identity goes under "id". So today a new record stores the contact's id as a customer code and is not tied to the contact. I change that key to "id".

The column setup and itemFillData need the same rename elsewhere. Their subitem writes now go through CommonData with the ListView. A test should load the plug-in and open the address book. It selects all rows, one with customer data and one without, and uses "Пометить на удаление". The row without a cNumber must stay unmarked, and the marked contact's record must be keyed by its id. I still need to check what Save does when a record already exists.